The tests do not check how NetFinaldelivery handles bad input or a broken database connection. It should refuse to run when no firm is selected and report a clear error when the connection fails. The wanted outcome is tests that pin down both failure paths, so regressions are caught.

The existing test method already covers Deliveries. For a closed connection it expects a null result and the message "Connection to the Database could not be established - ERROR:99". NetFinaldelivery on loShortage has no such coverage. I want two cases. The first uses a normal Db.Login() connection with an empty firm code. It expects null, the message "Please select the firm", and the connection left in ConnectionState.Closed, so the early-return path does not leak an open connection. The second uses the Closed() helper with firm "0001" and expects the same ERROR:99 message as Deliveries.

Before these run I reset sbucutoff with one row for firm 0001 and year 20242025, so leftover data cannot change the outcome. In the Shortage code the check on the first two characters of gcErrormessage is changing from "70" to "No". That branch probably relies on the message prefix, so the tests should assert the exact message text.